In the first-run wizard, the Next and Back buttons get a fresh background bitmap every time their enabled state changes. The checkmark box also gets a new bitmap each time it is toggled. The images they replace are never released, so clicking back and forth keeps piling up GDI/bitmap resources for as long as the window is open. Toggling should swap images without leaking the old ones, and the buttons and checkbox should look and behave exactly as they do now.

Right now abtn_Next_EnabledChanged and abtn_Back_EnabledChanged build a new Bitmap from setpic("button_right"/"button_left" plus an optional "_off" suffix). They assign it to BackgroundImage and just drop the previous value. p_check_MouseClick flips p_check.BackgroundImage between a new checkmark Bitmap and null, and again leaves the old one alive. Each of these Bitmaps holds unmanaged GDI memory that is only freed when the finalizer happens to run. Because the click handler also calls abtn_Next_EnabledChanged directly, every checkbox click that sets the checkmark allocates two images. The Enabled setter can then fire the event and allocate a third.

The smallest fix is to keep a reference to the current BackgroundImage, assign the replacement, and then dispose the old one if it is not null. Disposing after the assignment matters: the control must never be left pointing at a disposed image, or a paint in between would throw. The null check covers the checkbox's unchecked state and a button whose image was never set. Caching the on and off bitmaps once and reusing them is the other obvious approach. But that means new fields and a rule about who owns them, and it changes more than this fix needs.

One thing still needs a look: whether the designer or setpic ever gives these controls a shared image, such as a resource-manager instance used elsewhere. Disposing that would break other users of it. A test should toggle p_check and the Enabled state many times, then check that the right images still show and that the handle count stays flat.